Several views in CalbeLia.Views handle orientation with the same boilerplate: they convert the orientation to a string in a throwaway local, or call ToString a second time for no reason, before passing it on. Tidy these handlers so they read clearly and carry no dead statements.

In this view the constructor subscribes to screenOrientation.OrientationChanged. It then stores CurrentOrientation.ToString() in a local named orientation and passes that to SetOrientationType. The OrientationChanged handler does the same with e.Orientation. The locals add nothing, so I'll pass the ToString() result straight in. Behaviour stays identical: the same string reaches SetOrientationType at the same point, and the initial call still runs right after subscribing. That call matters because the event only fires on a change, so I'm keeping it.

I'm leaving the string-based matching and the comment warning about renamed enum members as they are. Switching to the enum itself would be a separate change. Sibling views need the same cleanup. One of them drops a `stat` local, and another drops a dangling e.Orientation.ToString() whose result was discarded. A test, if any, only needs to confirm that the initial orientation and each change still reach SetOrientationType unchanged.